Working with student history records breaks in several places. Checking whether a history record already exists and updating a student's grades both fail, or behave wrongly, because the database procedures behind them don't get their parameters. Building the period summary can also crash when a student has no history entries. The existence check, the grade update and the summary should work reliably, including for students with no history.

The existence check calls ConnectionDinamyc.QuerySingle<int> with "proc_verificar_registros_alumnohistorico" and an anonymous parameter object, but it passes no command type. The grade update calls Execute with "proc_update_notas_alumnohistorico" and an explicit null command type, and its comment says so. Dapper then sends the bare procedure name as command text, so the parameters in _1 and _2 are never bound to the procedure. On most providers that either errors or runs the procedure with no arguments. The fix is to pass CommandType.StoredProcedure to both calls, which means CommandType has to be in scope. It is probably already imported, but that needs a check. I'll reword the comment at the update call so it no longer describes the null behaviour.

Separately, when the summary assigns HistoricoAlumnoID it indexes lstHistoria[lstHistoria.Count - 1]. That throws when the list is empty. Selecting the IDs and taking LastOrDefault gives 0 instead of an exception, and it still returns the last ID when there are entries. Tests should check three things: the existence check returns the count for real inputs, grade updates persist, and an empty history list yields a zero HistoricoAlumnoID rather than an exception.